When an autofix is started from the metadata validator admin page, it is never listed as running. Nothing is recorded for the tenant, so admins cannot tell a fix is in progress and may start it again. A fix in progress should show as running until it is cleared.

The private static SetRunningAutofixCache in MetadataValidatorController builds a HeatCacheKey for the tenant's RUNNING_AUTOFIX session item and makes sure a sync object exists for the application. Then it only calls HeatCacheController.Cache.GetValue<string> on that key and throws away the result. The autofix name is never stored. Whatever reads the running state through GetMetadataAutoFixes probably looks at that same key, so it never finds a value and reports nothing as running. The fix is to insert autoFixName under the key with Cache.Insert. Reading the key was clearly meant to be writing it, so I leave the key and the sync object alone.

The test should go through the real path: call SetRunningAutofixCache with "RedundantForm" and check that exactly that fix comes back from GetMetadataAutoFixes with Running true. Both helpers are private, so the test reaches them by reflection. It must call ClearRunningAutofixCache in a finally block so the cached state does not leak into other tests.